In the battle attribute icon's fade routine, the local variables are named `num` and `components`. These names say nothing about their purpose, so the fade timing logic is hard to follow. Rename them to descriptive names without changing any behavior.

This routine clears the match type and sets a duration of 0.2f as a fallback. It then loops over every UITweener on attrSprite, resetting tweenFactor to 0, enabling each one, and overwriting the duration with that tweener's duration, so the last tweener wins. The resulting value is passed as the "time" argument to an iTween value animation that fades the icon color to dark gray. The comment already explains this, but the variable names `num` and `components` make the reader reconstruct the meaning. I'll rename them to `fadeTime` and `tweeners`.

This is a pure rename. I'm deliberately not restructuring the loop, for example to take the maximum duration instead of the last one, because that would change timing when several tweeners have different durations. The fallback value, the last-wins rule and the iTween hash stay exactly as they are. Both variables are locals, so nothing outside this method needs updating. No new test is needed beyond confirming it compiles and the fade still matches the sprite tweens.